The bottom, right and left button bars on the main UI are exposed in the Inspector as Transform fields, while the UI manager otherwise works with GameObject references, as its HiddenObj field does. The bars slide out when a panel opens and slide back when it closes, and the tween call needs GameObjects anyway. I want these three bar references to be GameObject fields, consistent with the rest of the class, so that hooking them up in the editor is uniform. The slide-out and slide-back behaviour must stay exactly as it is.

Right now UIManager holds BomTransform, RightTransform and LeftTransform as Transform fields. In Start it caches each bar's localPosition into BomPos, RightPos and LeftPos. The move methods call MoveBar with the bar and a target: for the bottom bar, the cached position plus (0, -400, 0), for the right bar plus (400, 0, 0) and for the left bar plus (-400, 0, 0), or simply the cached position to move back. MoveBar takes a Transform only to reach `.gameObject` for iTween.MoveTo, passing it both as the tweened object and as the "target" hash entry, with time 1.2f and islocal true.

I'll change the three fields to GameObject (BomObj, RightObj, LeftObj), read `.transform.localPosition` in Start, and give MoveBar a GameObject parameter that goes straight to iTween. This is the simplest option the code points to. MoveBar already converts to a GameObject internally, so typing it that way removes the indirection. Keeping Transform fields and only adding GameObject siblings would leave duplicate wiring. The public method names BomTransformMoveOut, LefMoveOut and so on stay as they are, because other scripts or UI button events probably call them by name. The offsets, duration and local-space flag don't change.

The main side effect is in the editor. Renaming serialized fields and changing their type drops the existing assignments, so all three bars have to be reassigned on the UIManager component in the scene or prefab. Otherwise Start throws a null reference. I should also check whether any other script reads the old Transform fields. To check the result, I'd open and close a panel and confirm each bar slides by its offset and returns to the position it had at startup.